The non-resilient step execution factory decides whether it supports a planned step without regard to the common offline drop feature toggle. As a result, whether a step is handled by this pipeline cannot follow the toggle, and the factory's answer can disagree with how the step would otherwise be treated. Support detection should respect the toggle's state.

Right now NonResilientStepExecutionFactory.CreatePipelineSpecificStepExecution asks PlannedStepControllerFactory.ControllerName with only the planned step's StepId. A null name means the pipeline does not support the step, and the method returns null so another pipeline can take it. The set of steps with a controller name now depends on UseCommonOfflineDropFeatureToggle, and probably the offline drop steps are the ones whose routing changes. Since ControllerName is static, it cannot resolve the toggle itself, so the toggle has to be passed in.

I plan to take UseCommonOfflineDropFeatureToggle as a constructor dependency and pass it into the ControllerName call. Reading the toggle here keeps the support check and the controller lookup consistent. Two things still need a look. Any place that builds the factory by hand, such as tests, needs the extra argument, and the container must be able to resolve the toggle type. Other callers of ControllerName have to pass the toggle as well. A test should check that, for a step whose support depends on the toggle, the factory returns null in one toggle state and a step execution in the other. It should also check that steps which do not depend on the toggle behave the same in both states.